On desktop, the right and left arrow keys still make the character jump and slow its spin, but keyboard play is no longer wanted. The arrow keys should do nothing in gameplay. The desktop input object should keep existing so that the intro, the arcade menu and the navigation popup can still switch it off and on together with the mobile input.

Right now `StandaloneUserInput` polls the keyboard every frame. If `GameplayMenu.instance` is null, a press of `jumpKey` (RightArrow) calls `Procedures.instance.CharacterJump()` and a press of `slowdownKey` (LeftArrow) calls `CharacterSlowdownRotation()`. The simplest fix would be to set both keys to `KeyCode.None` in the inspector, since the fields are public. That leaves dead polling code behind, and a scene override could bring the keys back, so I'd rather take out the `Update` loop, `ProcessKeyboardInput` and the two key fields entirely. Unity ignores stale serialized values for fields that no longer exist, so scenes that set those keys should still load.

The class itself stays, with its static `instance` and the `Awake` logic that deactivates the game object. Other code probably toggles it through `instance` alongside `MobileUserInput`. I still need to check that nothing reads `jumpKey` or `slowdownKey`. The class comment should now describe the component as a toggle twin rather than a keyboard controller. To test, I'd check that in a desktop run the arrow keys no longer trigger a jump or a slowdown, that the intro, the arcade menu and the navigation popup still enable and disable the object, and that the scenes load without missing-reference errors.